Two problems in the chip memory-map wrapper. The BuildDate getter reads the wrapped memory map before checking that the object is initialized. Initializing the register controller again leaks the earlier virtual register controller. Each call should validate first and clean up the controller it replaces.

In the BuildDate getter, the cast of wrappedMemoryMap to IDatedElement runs before CheckInitialized. Today that is probably harmless, since the cast of a null field just yields null. But it reads state before the guard that exists to protect that state. If the guard throws, the earlier read was pointless. If it doesn't, a null result would fall back to SpaceFileBuildDate using a read made before initialization was even confirmed. Moving the cast after CheckInitialized keeps the guard as the first thing the accessor does, matching the other members.

InitializeRegisterController sets the parent and then overwrites virtualRegisterController with a new Standard.VirtualRegisterController. Any previous instance is dropped without being disposed. I'll dispose the old one with a null-conditional call before replacing it, so the first call, when the field is still null, keeps working. I should check that disposing the old controller doesn't also dispose the caller's registerController it wraps, in case the same one is passed twice.

Tests should confirm two things. Calling the method twice disposes the first controller. BuildDate throws when the object is uninitialized.